The U8 manual voucher test only proves that a line without a currency is refused. It never saves a good voucher. A balanced voucher should be saved under a fresh voucher number whose prefix comes from the period, with the current user recorded as maker. The query screen should then find that voucher by its number. Separately, the U8 offset-by-invoice dialog has no test at all. It should open with empty data, and confirming should hand the ticked rows back to the payment screen. Without this coverage, regressions in these screens go unnoticed.

Today the U8 manual voucher test builds its arguments with an empty subject dataset, opens the form, adds a line without a currency and checks that saving is refused with CM01808. It never gets as far as a successful save. That path depends on subject lookups. With an empty `dsU8T_CM_SUBJECT` the form probably cannot resolve a subject code into its type or group flags, so any balanced line would be rejected or misread before it is stored.

First, then, I need a subject table with real rows. I add two subjects. One is "1001", which should be the cash account, with `BASUBJECT_TYPE` "0" and `IF_GROUP` "2". The other is "1122", the receivables account, with type "2" and group "1". For each I fill `SUBJECT_ID`, `SUBJECT_CD`, `BASUBJECT_TYPE` and `IF_GROUP`. I pick those values so that the receivable line plausibly needs a payer, which is why that line carries `PAYER_CD` "C0003". I still need to confirm that the flag meanings match what the form checks. Passing a populated dataset through the existing args keeps the setup inside the test rather than seeding shared fixture data, so other tests are left alone.

Next comes the save scenario. It continues after the refusal, on the same form. Clicking `bntNew` resets the voucher. I then edit two lines through `Sap08Screens.EditLine`: a debit of 350 to 1001 and a credit of 350 to 1122, both in CNY at rate 1, with matching description. I set `txtVOUCHER_DESC` and clear the messages. Save should then report only PB00001. This reuses the existing helpers rather than poking grid cells by hand, in line with the other screen tests.

For the assertions I read the stored `T_CM_VOUCHER` rows by description. Both rows must exist and share one `VOUCHER_NO`. Each must have `MAKER` equal to "系统管理员", which I take to be the fixture user. The number must start with "2611", taken from the period "202611" passed to the form. I check the prefix instead of the full number because the sequence part depends on what earlier tests stored. After that I open `cm.cw.frmMakeCreateVoucherQuery`, put the number into `txtVOUCHER_NO`, click `bntQuery`, and expect exactly two rows with that number in `dsMakeCreateVoucher1`. That proves the saved voucher is visible to the query screen, not just present in storage. The query form is closed in its own finally so a failed assertion does not leak a window.

Some things may need to change elsewhere. If the save fails at present because of how the form handles the subject flags or the maker name, the form or the fixture may need work too. Whatever else I find has to be sorted out once I run the test.

The second test covers `cm.u8.VerifyPaymentInvoiceMortagage`. It opens with an empty `dsVerifyData`, an empty `dsFreightQuery`, the action name "cm.u8.vpay.cal" and `true`. I pump events so the load finishes, then click `btnConfirm`. The opener should receive the action "cm.u8.VerifyPaymentInvoiceMortagageReturn". That pins down the edge case where there are no invoices: confirming still returns to the payment without throwing. Seeding invoices and checking which ticked rows come back could be a later extension.